When I start a new Cambio Storico header, the locked code field stays empty until I save, and the code is only filled in then. The counter's code should show in that field from the start and be saved as a valid number.

Today the header's code comes from the Cambio_Storico counter only in BeforeUpdate, and only when the row's Codice is still DBNull. The code editor is locked, so nothing appears in it while the user fills in the rest. AllineaControlli also treats a locked editor (Tag And 1 set) differently from the others. With Leggi False it skips WriteValue for such an editor, probably so that an empty locked field cannot write an invalid value over the code before saving. My plan is to give the new header its code when the new-record command begins. In BeforeExecDataEntryCommand, when both DataEntryStatus and OperationSelected are NEW_RECORD, I set prvTabella.DefaultValues("Codice") from the counter. The locked editor then shows the code, and BeforeUpdate only copies AziendaID into CodiceAzienda.

Once the locked editor holds a real value, I no longer need to skip it. I drop the Tag test so every bound editor writes back when focus leaves for a toolbar, which matches what validation does there. The risk is in other forms that use locked editors. If an editor's shown text does not convert back to the same value, it will now overwrite the row, and that still needs a look. A test should check that a new header shows the counter's code right away and saves with that same code. It should also check that CodiceAzienda equals AziendaID, and that editing an existing header keeps its code.